The local names in the icon drawing code don't match what they draw, which makes the shapes hard to follow and easy to edit wrongly. In the brush icon, the handle's path is called "nib" and the pointed tuft is called "band", even though the comments beside them say handle and tuft. In the four-square icon, each square is called "glyph". Please rename these so each name says which part of the picture it builds. The icons must look exactly the same as before. Related cursor drawing code should get the same treatment.

The brush icon is drawn inside a Rotated call at 45°. It builds two paths. The first is a closed quadrilateral from (10.4, 1.8) across to (13.6, 1.8) and down to about 9.6, which is stroked with the pen p. The comment calls it the handle. The second is a flat line from 9.6 to 14.4 at y 9.6, closed by two mirrored Béziers meeting at (12, 18.8). It is filled with f, and the comment calls it the tuft. The variables, though, are named nib and band. A reader who trusts the names would think the stroked shape is the tip, when the tip is really the filled tuft. The four-square loop has the same issue on a smaller scale. Each rounded 2.5 by 2.5 square is called glyph, which says nothing about the shape.

The cause is plain naming drift. The comments already describe the geometry correctly, so I'll make the identifiers follow the comments and leave the comments as they are. The names will be handle, tuft and square. I considered pulling the handle and tuft into small helper methods, or renaming the comments to match the variables instead. The first widens a cosmetic change into a structural one. The second would make the text wrong about what the shapes are. Keeping the scope to local names means every coordinate, brush choice and `using` disposal stays exactly as it is.

A few things need checking. The new names must not clash with other locals in the enclosing method or in the lambda's outer scope, and the compiler will flag that if they do. The marker cursor code has the same mislabel: its trapezoid tip is called shaft. It also passes the Grid constant as the blue channel of the outline colour, where a literal was meant. The value is the same, so that change does not alter the colour, but tying a colour to the grid size is misleading. Its cache comment also reads oddly and should just state that entries are never removed.

Since nothing visual is meant to change, the useful test is to render each affected icon and the cursor before and after the renames and compare the bitmaps pixel for pixel. Any difference would mean a coordinate or brush was accidentally changed during the edit.